Pressing and releasing the screen does nothing to the runner: MouseDown and MouseUp are empty. In water a press should make the runner dive, and in winged flight it should make the runner climb, with release reversing both. Without this, swimming and fever flight can't be steered.

In CharacterImm, MouseDown and MouseUp are empty virtual hooks, so input never reaches the Character. The Character is gaining floating and swimming controls: swim, dive, winged flight between a bottom and a top height, jet bubble and jelly ball. It also keeps an mIsPressed flag, and winged flight rises while that flag is set. So the input layer only needs to forward the pressed state. I'll call mCharacter.Press(true) on down and Press(false) on up, and leave it to the Character to decide what a press means in each control. I won't branch on control here, because the Character already knows its mode and the hooks stay virtual for subclasses.

Edge cases: a release that arrives with no earlier press, or a press held across a mode change, should just set the flag and do no harm. Press has to exist on Character, which still needs a look. I'm also documenting BeginJetBubble, which JetBubbleControler now calls. A test should check that pressing in wing mode makes the runner climb and releasing makes it sink.